The warp unit AI checks the interactable's player state and the destination unit's facing using names that don't match the isometric names the interactable and animation-facing types now use. Warping should build and behave like the other interactable unit AIs.

Right now the signal handler in FUnitAIWarp returns early unless mInteractable.PlayerState equals FLogicChunkInteractable.eState.Allowed. The landing tile is one step in front of the destination: east gives x+1 and south gives z-1, so a destination at (4,7) facing south lands at (4,6). Any other facing leaves destTile null. Those state and facing names probably no longer match what FLogicChunkInteractable and FAnim2DEntry.AnimFacing define. The turnable, door, broken, boardable-window and launcher AIs are being moved to ePlayerState.PlayerInteractable, and the turnable AI's facings to UpRight, DownRight, DownLeft and UpLeft.

I'll use the same mapping as the turnable AI so a warp pad and a turned unit agree on direction: E becomes DownRight and S becomes DownLeft. The offsets and the null result for the other facings stay as they are, and the comment still speaks in E and S terms. A test should check three things. A destination facing DownRight lands at x+1. One facing DownLeft lands at z-1. The warp does nothing unless the player state is PlayerInteractable.